Several core members of the Markdown sheet and line-parser code have names that say nothing about their purpose. These include the members that fetch a line's text, give a position's line and column, tell whether a line is code, detect ordered bullets and table rows, and shift a position by an offset. This makes the typing, paste, image-insert and table-alignment paths very hard to read and review. I want these members to have clear, descriptive names everywhere they are declared and used. Editor behaviour must stay exactly the same.

The typing handler in this partial class shows the problem well. It builds `prefix` by taking a line's text and cutting it at the caret's column. It returns early when Markdown handling is off or the caret's line is a code line. In the selection branch it converts the anchor and caret columns into `start` and `end` by subtracting `offset`. Every one of those steps calls a member whose name is just underscores and x's. The same opaque members appear in the image-insert path, in the plain-text check of the text-insert method, in the paste diffing that moves `from` and `to` by `prefixLength` and `oldLength`, and in the loop that works out `maxLevel` from marked lines. Nobody can check the logic without first working out what each name means.

The fix is a plain rename with no change in behaviour. The line-text accessor becomes `GetLineText` and the code-line check becomes `IsCodeLine`. The position's row and column become `Line` and `Column`, and the position shifter becomes `OffsetPosition`. On the line parser, the ordered-bullet test becomes `IsOrderedBullet` and the row-level test becomes `IsTableRow`. I could have added readable wrapper members that forward to the old ones. That would leave two names for each concept and an extra layer to step through, so renaming the declarations and every call site is cleaner.

These members live on types shared across many files, so the rename has to reach all their users at once or the build breaks. Other parts of the same partial class use `Line` when they place the table helper, check line kinds and apply sheet lines. The outline and paragraph-building code on the document side calls the line-text and code-line members. The table-alignment code reads a table's start line and parses its alignment. While I'm in those files I'll also give clearer names to a few neighbouring members with the same problem. These are the line record's kind, the block-marker collection, the replacement helper that applies all edits, the alignment parser and the table's start line. There are probably more users elsewhere, and I'll let the compiler find them.

A few details need care. The typing method has a local `string line` and also reads the position's `Line` property. C# is case-sensitive, so the two don't collide, but I'll make sure no new name shadows an existing member on the position type or the sheet. The ordered-bullet branch must still require `kind != LineType.BulletOrdered` in addition to the parser test. The code-line early returns must keep their exact conditions, with `!` applied only to the Markdown-enabled flag. The order and arguments of the `OffsetPosition` calls must stay exactly as they are, because this is a rename and nothing else.

I'll leave the encoded string arguments passed to the string helper alone. They are not part of this work, and touching them could change what the editor inserts.

For tests, the main requirement is that nothing observable changes. Typing on a code line should still return the line prefix unchanged. Typing after an ordered-bullet prefix on a non-bullet line should still produce the continued number. Pasting over a selection should still replace only the differing middle part. Inserting an image on a line that needs it should still add the leading separator. Table alignment changes should still find the table at the caret's line or the line before it. If the existing tests pass unchanged after a clean build, that confirms the rename kept behaviour the same.